The user roles dialog test in GalvoZa.iCare.Tests assumes that only MANAGER,MARY and the newly ticked TESTER,TINA are care management editors. Editor status can also come from a user's key, so ADMIN,ALEX is an editor too. The test should expect this and describe it correctly.

Right now the test ticks BQIZCMED_BOOL on the TESTER row and filters the grid on that column equal to true. It then asserts that the sorted names are exactly MANAGER,MARY and TESTER,TINA. That list is too short. A user can be a care management editor because of a key they hold, not only because the box was ticked, and ADMIN,ALEX is one of those users. So the filtered grid shows three rows, not two. I could drop ADMIN,ALEX from the test data or test only for TESTER,TINA, but either would stop the test from checking that key-derived editors show up in the filter.

The fix is to expect ADMIN,ALEX, MANAGER,MARY and TESTER,TINA in sorted order. The OrderBy on the names keeps the grid's row order from mattering. I also change the comment to say the managers are editors by their key. Nothing else in this test needs to change. It should fail if an editor who has the key drops out of the BQIZCMED_BOOL filter.